ApplyChange on the license editor context reports failures only as message text. Callers get a string and cannot tell what kind of failure happened: no license selected, a bad setting path, a type mismatch, or an exception thrown by a property setter. They also lose the original exception with its type and stack. Callers should get the failure itself, so they can tell cases apart, log it, or rethrow it, while still getting null on success.

Today ApplyChange returns "No license is selected." when ActiveLicense is null. It returns a "was not found" string when walking the dotted path hits a null, and a "does not belong to a" string when the final object is not of the requested type. Its catch unwraps a TargetInvocationException to its InnerException and then returns only ex.Message. That unwrapping shows the real exception is already in hand, yet it is thrown away at the end. I'll change the return type to Exception and return the caught exception itself, still unwrapped, instead of its message. For the failures detected in code, I'll build exceptions that keep the same message text: InvalidOperationException when no license is selected, since that is a state problem, and ArgumentException for the path-not-found and wrong-type cases, since those come from bad input. Success still returns null, so "null means it worked" stays true.

Every caller has to change its declared type. The UseLimit extension dialog currently assigns the result to a string, so it needs to hold an Exception instead. Anywhere that shows the message should probably read error.Message, and all callers need a look. A test should check several things: null on success; InvalidOperationException when no license is selected; ArgumentException for a bad path or wrong owning type, with the message text unchanged; and, when a property setter throws, that the returned object is the setter's own exception rather than a TargetInvocationException.